The parent-side screens subscribe to server replies with bare numeric strings such as "16", "12" and "103". Nothing says what these numbers mean, so a typo or mismatch fails silently. The screens should use readable, centrally defined event names instead.

Right now UIParentMainNew registers userScheduleReturn under the literal "16" in its setup and removes it under the same literal in OnDestroy. The comments around it say what the reply is for, but the code itself does not. The same pattern appears across the parent screens: "3", "8", "9", "12", "13", "15", "102" through "105", "107" and "108". If the add and remove strings ever drift apart, the handler stays registered and can refresh a destroyed screen. Nothing catches that at compile time.

I'll switch both calls to ParentConstData.EventNames.SCHEDULELIST and do the same with the matching names in the other screens, such as TASK_GET and GAME3_RESULT. I'm not adding a typed enum API to ParentEventManager, so AddEvent and RemoveEvent keep their string keys. The constants must hold exactly the old values, or the listeners will stop firing. Whatever code raises the events probably needs a look as well, so it can use the same names. A simple check should confirm that each constant equals its former literal.